The comments in the name and icon-banner handling still talk about "MATCH_APP", and another comment says "ko_KR", but the code itself uses Language.None and Language.Korean. Readers can't tie the comments to the checks they describe. The comments should use the enum names the code actually uses.

In AddLongName, RemoveLongName and the IconBanner add method, the comments describe the Language.None case as "MATCH_APP". The conditions themselves test lang against Language.None. The remarks on operator precedence are still right: the condition reads as lang not None and not yet present, or stored text differing from data, so a differing text is still added when lang is None. RemoveLongName still returns early for None. Only the label is stale, so I'm renaming MATCH_APP to None and leaving the wording of the explanations alone. Touching the conditions is out of scope, and that includes adding parentheses. Any change there beyond parentheses that match the current grouping would alter behaviour, and the comments exist to document that behaviour as it is.

The same stale naming shows up elsewhere. A cell's OnDisappearing comment says a released row falls back to ko_KR while the call passes Language.Korean, so I'll reword it to say Korean. Other remaining references to the old names probably need a search across the project. No test applies, because no logic changes.